The balancer query helper leaks its TCP connection, because the socket is never closed on any path. It also lets a read timeout or other stream I/O failure escape as an exception. Every query should release its connection, and a failed read should give back an empty result the way a connect failure already does.

SendQuery creates a TcpClient inside the try block and sets SendTimeout and ReceiveTimeout on it. It then writes and reads through the NetworkStream. The only exception it catches is SocketException, which yields string.Empty. When a receive times out, NetworkStream reports it as an IOException, not a SocketException, so that case escapes to the caller. Because the client is a local of the try block, nothing closes it on success or on failure, and the socket stays open until finalization.

I am hoisting the client declaration above the try, adding an IOException catch that also returns string.Empty, and closing the client in a finally block when it is non-null. I am using finally rather than a using block because it fits the existing try/catch structure, and the same pattern is going into the sibling request methods. A test should pin down two things: a server that accepts but never replies produces an empty string instead of a throw, and the connection is closed afterwards.